Some windows cut off their controls. Parts of the layout, such as stem-component checkboxes, grids, buttons or text boxes, fall outside their parent panels or come out too short to read. Every control should sit fully inside its window and be readable at its natural height.

Today tlp4 is a TableLayoutPanel sized 187×168. Its earlier rows are autosized, and its last row has an absolute height of 20. That fixed strip probably can't hold what the layout places there, so content gets clipped or pushed past the panel's client area. I'll change the last row to Percent 100 so it takes up whatever space the autosized rows leave. This is better than guessing a bigger absolute number, which would break again with other fonts or DPI settings. Alongside this, the other forms drop DockStyle.Fill from gbStemComponents and several inner table panels (tableLayoutPanel3, 7, 8, tlpHarvestingPrognose). Those panels then keep their own location and size and are not stretched into cells that may be too small.

A test should open each dialog, let the layout settle, and check each control of interest. Every one needs to lie fully inside each ancestor's client rectangle. Each must also meet a minimum height, such as the PreferredSize height for checkboxes.